The shadow control shows the wrong edge images. Setting its type to Clickable keeps the "bound" artwork, and setting it to Default switches to the "clickable" artwork. Each type should show its own images, so that clickable elements look clickable and plain ones look bound.

In the Type property's change callback, the switch on ShadowType has its branches reversed. The ShadowType.Default case replaces "bound" with "clickable" in the ThemedSource of all eight edge images, from ImageTopLeft to ImageBottomRight. The ShadowType.Clickable case replaces "clickable" with "bound". Every control therefore ends up with the opposite artwork. The fix is to swap the case labels so that Clickable swaps in "clickable" and Default swaps back to "bound". The bodies need no change. I keep the string-replace approach instead of rebuilding the paths. As the comments say, Replace only touches sources that contain the token. Images without "bound" in their name, such as stack_shadow_selected, keep their source, and setting the same type twice has no further effect.

The inverted behaviour may have been compensated for in XAML or other callers, for example by setting Default where Clickable was meant. I still need to check those usages. A test should set Type to Clickable and confirm that each edge source contains "clickable". It should then set Default and confirm "bound" comes back, and check that sources without either token stay unchanged.